The option switchers and other helpers that live under our own Tools.Excel namespace refer to the Office interop types as plain Excel.Application, Excel.Worksheet, Excel.XlPrintErrors and so on. Inside that namespace the name Excel can resolve to our own namespace instead of the interop library, so these references are fragile or fail to build. Every interop reference should point unambiguously at the Office interop library.

This print-options switcher is declared inside Namespace Tools.Excel.OptionSwitcher. It types its saved PrintErrors field, its constructor parameters and the xlPrintErrorsDisplayed constant through the bare qualifier Excel. In VB the compiler searches the enclosing namespaces first, so Excel here probably binds to Tools.Excel rather than to Microsoft.Office.Interop.Excel, and XlPrintErrors or Application are then not found. Renaming our namespace would ripple through far more code. I will instead qualify every interop reference with a dedicated alias, MsExcel, that cannot collide with it. The alias has to be declared once, either at project level or as an Imports in each file; which one is used still needs a look.

The same issue affects the base switcher, including its Build factory and the protected AppXls and Worksheet properties, as well as the copy-as-displayed switcher, the range and chart image helpers and the smart-format code. All of them get the same qualifier so the constructor signatures passed through MyBase.New stay consistent. Every remaining bare Excel. reference, for example the XlCopyPictureFormat argument to CopyPicture, still needs checking so it resolves to the interop type. There is no behaviour to test. The check is that the solution builds and that printing or copying a range still toggles and restores these settings exactly as before.